The certificate-parsing constructor of CreateTree (the overload taking a response string, a selector string and the TVR/TSI record tags) is hard to read. The selector parameter is called "wtf", and the length and buffer locals in the DDA and CDA branches are called len1, len2, len3 and newResp1, so their purpose is unclear. Give these names that say what they hold: which kind of recovered data is being parsed, the dynamic data length, the dynamic number length, and the dynamic data buffer. The parsed tree and every node label must stay exactly the same.

This constructor builds a RecordTag tree from recovered certificate or signature data. Which layout it walks depends on a string selector that is currently named "wtf". Cases include "iss", "icc" and "pin". In the shared "icc"/"pin" branch the same selector is tested again several times to pick labels, for example "ICC Public Key Length" versus "ICC PIN Encipherment Public Key Length". The name tells a reader nothing. Since all it does is choose what kind of data is being parsed, I'll call it "kind". Callers pass it positionally, so a parameter rename should not touch them, though I'll confirm nothing passes it by name.

The locals are the other problem. In the branch that parses the signed dynamic data, "len1" holds the ICC Dynamic Data Length byte. It sizes the "ICC Dynamic Data" slice and the "Pad Pattern" span, which is computed as resp.Length minus (len1 + 1 + 24) * 2. The next branch has the same thing in "len2", but that branch also splits the dynamic data into ICC Dynamic Number, CID, "TC or ARQC" and "Transaction Data Hash Code", so it is clearly the CDA layout. That makes "ddaDynLen" and "cdaDynLen" good names. They also keep the two variables apart. Both branches declare their local inside one switch, and C# switch sections share a scope, which is probably why numbered names were used in the first place. Giving them distinct names keeps them from clashing.

Inside the CDA branch, "newResp1" is a copy of the dynamic data value (t.valTag) that gets consumed piece by piece. I'll name it "dynData". "len3" is the ICC Dynamic Number Length, so it becomes "dynNumberLen". The guard that checks dynNumberLen * 2 is less than the remaining dynData length stays as it is, along with the 16- and 40-character slices and the fallback branch. I am not changing any arithmetic, comparison or root.Children[4] index. I'll check that each renamed identifier is replaced everywhere in its scope, especially the Pad Pattern expressions, which use the length twice each.

I'm not restructuring the branches or pulling the shared icc/pin label selection into a helper, although the repeated ternaries suggest one. This task is meant to be readability only, with no change in behaviour. Other edge cases stay as they are: zero-length dynamic data, dynamic data shorter than 2 characters, and the len * 2 < resp.Length - 84 split in the icc/pin branch.

The same cleanup is happening elsewhere in the codebase. In the 9F10 handling, a local "xx" holding the tag9F10 parse is being renamed "iadFormat". The misspelled BitStringToHexSrting is becoming BitStringToHexString, with every call site updated, including the TVR/TSI updates and the CVM range checks. A GetData result called resStr2 is being renamed "data". None of these affect this constructor, but the build only passes if every caller of the renamed helper is updated. I'll search the solution for any remaining BitStringToHexSrting references.

To test it, I'd feed known ICC, PIN, DDA and CDA recovered blocks through the constructor before and after the change and compare the trees node by node: labels, valTag values and child placement under Children[4]. Since nothing in behaviour should change, the outputs should be identical.